Clicking a host in the tray menu can switch on the wrong hosts-file entries. Picking 10.0.0.20 also uncomments a commented 10.0.0.200 line and leaves an active 10.0.0.201 line active, because a longer address that merely starts with the same digits is treated as a match. Only the exact address should be switched on. When saving the hosts file fails, for example without admin rights, the menu should keep its check mark where it was, and later edits should still refresh the menu. Right-clicking should copy the entry's own host name, not a dotted word taken from its comment.

Today `UpdateHosts` decides each line with plain string tests. A line is uncommented when it starts with "#" plus the IP, and an active line is commented only when it does not contain the IP. Both tests are prefix or substring checks. Choosing 10.0.0.20 therefore turns on "#10.0.0.200 old.test", because it starts with "#10.0.0.20". It also keeps "10.0.0.201 new.test" active, because that line contains "10.0.0.20". The user asks for one address and gets several.

I want the IP to count only as a whole token. I'll use `Regex.IsMatch` with `Regex.Escape(ipHost)`, so the dots are taken literally. After the IP goes a negative lookahead that rejects word characters, "." and ":". The uncomment test stays anchored at "^#", so it needs only the lookahead. The "leave alone or comment" test gets a lookbehind as well, so the IP cannot sit in the middle of a longer address. I include ":" so an IPv4 address inside an IPv6-style token does not count. A hand-written character scan would also work, but the lookarounds say the rule in one place. I need to check that System.Text.RegularExpressions is imported in this file. The empty-ipHost path, which comments every active line, keeps its short-circuit.

The second problem is how the file is written. The watcher is disabled, and then the StreamWriter runs. If the write throws, which is likely without elevated rights, `EnableRaisingEvents = true` is never reached. The watcher stays off and outside edits stop rebuilding the menu. I'll wrap the write so the watcher is turned back on in a finally block. `menuItem_MouseUp` also moves the check mark right after calling `UpdateHosts`, even after the error box has been shown, so the menu no longer matches the file. I'll have `UpdateHosts` return a bool, true after a successful write and false from the catch. The click handler then returns early on false and leaves the checks alone.

Right-click copies whatever `GetHostAddress` pulls out of the Tag. The Tag currently holds `HostComment`, so for "qa.test # QA box qa.example.test for testers" the user gets "qa.example.test" from the comment. An entry like "10.0.0.10 dev.test" under "# Dev" has no dotted comment, so the user gets the menu text. The parser already has a `hostName` local in both places where it builds an `stHost`. I'll add a `HostName` field, fill it in both spots, and put it in the Tag. Since the Tag is now a real host name, the "contains a dot" guard in `GetHostAddress` no longer fits. A dotless name like "dev" is still a valid answer, so the guard becomes a plain null-or-empty check and the menu text is only the fallback. I still need to confirm that the scan below the guard gives back the whole name when there is no dot. With a dotted name such as "qa.test" and no spaces, scanning from the first dot to the preceding and next space should yield the full name.

I need to keep both parse branches in step. If only one fills `HostName`, some items would silently fall back to their text. I'll also update the doc comments on the click handler, `GetHostAddress` and `UpdateHosts` to describe whole-IP matching, the return value and the unchanged checks on failure.

The tests should cover these cases. Activating 10.0.0.20 in a file that also has "#10.0.0.200" and "10.0.0.201" leaves both of them commented, uncomments only 10.0.0.20, leaves "::1" untouched and writes CRLF endings. Only the 10.0.0.20 item ends up checked. Right-click on the qa entry copies "qa.test" rather than the dotted word from its comment. An entry whose host name is "dev" copies "dev". A test where the write fails would also be worth having, asserting that the checks do not move and that the watcher fires again on a later edit, if the test setup can simulate that.